The build breaks on several files because they import namespaces that nothing in them uses and that the referenced libraries do not define. Here that is _3S.ElreVia.Controls.Collections and _3S.ElreVia.FPTrace. The code should compile cleanly with no change in behaviour.

This variable-settings file imports _3S.ElreVia.Controls.Collections and _3S.ElreVia.FPTrace, but nothing in it uses them. In the assemblies we compile against, neither namespace contains any type, so the C# compiler rejects both directives as unresolved namespaces. The other imports, such as Controls.Controls, Core, DataSourcesObject and VisualElem.Trace.Common, do resolve and stay untouched. Other files have the same problem with different namespaces, for example FPTrace.Dialogs, Core.UndoManager, Engine, RecipeManObject and ObjectManager. They need the same fix.

I plan to comment the directives out rather than delete them. Each one gets a short note saying why, which keeps the original import list readable and makes it easy to restore if those namespaces come back. The main risk is a hidden dependency, such as an extension method, an attribute or a type name that only resolved through one of these imports. I still need to check that nothing here relies on them. The test is simple: the project compiles, and the trend and variable-settings behaviour stays the same.